In the tactical inventory, a refused drop misbehaves. Examples are ammo onto a magazine or weapon of the wrong category, a magazine onto a weapon that takes none, and ammo onto a weapon with no magazine. The refusal message shows, but the dragged item is not put back in its original cell. It should stay where it was, exactly once, so items are not lost or duplicated.

The drop handler has special branches. In the ammo-into-magazine/weapon branch and the magazine-into-weapon branch, a failed check only calls Notify with a message such as "AMMO CATEGORY MISMATCH!", "NO MAGAZINE INSERTED IN WEAPON!" or "MAGAZINE CATEGORY MISMATCH!". itemPlaced stays false and nothing else happens. Because these branches sit in an if/else-if chain, the later equipped-slot and grid placement never runs for that drop. The dragged item is probably left in limbo, or wherever the code after the chain happens to put it.

The fix is to call ReturnItem and set itemPlaced at the end of each branch whenever nothing was placed. I could instead let the drop fall through to the grid logic, but the hovered target is a magazine or weapon, so grid placement is wrong there. In the ammo branch I return only when the hovered item is a Magazine or Weapon, which matches what that branch handles. The test should drag each refused case from the ruck, then check three things: the ">> " message appears, the item is still in backpackItems, and exactly one item sits in its cell.